The masked edit display characters fail to build against the reworked editor: empty positions still ask the editor for appearance through a method it no longer offers. Empty positions must keep drawing with the prompt character's appearance, and the character class must accept helper members defined elsewhere.

Right now, when a DisplayCharBase is empty, its appearance resolution calls ResolveEmptyCharAppearance on MaskedEdit. That call passes the appearance data, the requested flags and the embeddable element. The editor now exposes the prompt appearance under a different name, GetPromptAppearanceData. The element likewise moves from InitMaskedEditAppearanceHelper to GetAppearanceData. So I point the empty-char branch at the new method with the same three arguments. I keep the rest of the flow unchanged: the no-background-image mask, the IsEmpty check and the re-adding of FontData afterwards.

A second file defines more DisplayCharBase members, such as validation, copy and drawn-char helpers. For that to work the class must be declared partial. I prefer this to growing the already large file. A test should check that an empty editable position still gets the prompt's colours and font, while a filled position does not.